The soldier info panel manager is hard to read: its `Init` guard uses a double-negated null check, and calls to `RemoveParent` and `LocalScale` carry casts to `MBaseUI` that add nothing. I want it read plainly, matching the other confirm-panel managers, with identical behaviour.

Today `Init` creates `Self` only when `!(Self != null)`, so a second call loads nothing. Teardown calls `RemoveParent` on `Self.mUI` cast to `MBaseUI`, yields one frame, then frees the atlas. The load callback adds `MSoldierInfoUI`, parents it under `Anchor2D` and calls `LocalScale(Vector3.one)` through the same cast. Since `mUI` is an `MSoldierInfoUI`, the upcast looks redundant. The negation reads as a plain `Self == null`, and `Self` is a plain manager object built with `new`, so no overloaded equality is involved.

One thing I check first: if `MSoldierInfoUI` hides `RemoveParent` or `LocalScale` with its own member, dropping the cast would change which method runs. It probably doesn't, but I confirm before removing it. The sell-soldier and tool-decompose confirm managers have the same double negations and casts, so I clean them the same way. A test should pin that repeated `Init` builds one panel and that the panel is detached before the frame wait and free.